The chart style presets set the colors of their line, fill, font and effect style references through a factory on SchemeColor with an unclear two-letter name, m_n. Nobody reading a preset can tell what kind of color it builds or what its 0 and -1 arguments stand for. The neighbouring factories already say what they make, such as CreateThemeColor. I want this factory to have a descriptive name in that same style, used everywhere it is called. The colors every preset produces must stay exactly as they are.

Every chart style preset builds its entries the same way. It calls SetStyleEntry, assigns colors to some of _lnRef, _fillRef, _fontRef and _effectRef, calls ApplyLineProperties and sometimes sets a fill or effects. The style-reference colors all come from SchemeColor.m_n, called with either 0 or -1. In this preset, entries 2, 10 through 13, 17, 18, 22, 23 and 27 use 0, and entries 4 through 9 and 25 use -1. The other presets follow the same pattern. Within one preset the helpers read well: CreateThemeColor, CreateThemeColorWithTransforms, SetStyleEntry. The line that says which color a style reference carries is the one line that explains nothing.

Nothing is broken here. The problem is readability. Someone changing a preset has to open SchemeColor to learn that m_n builds the color used inside a style reference and is not an ordinary theme color. The argument passes a bare 0 or -1 with no hint, and the nearby comments cannot help, because they talk about widths in EMUs and transform fractions and never about this call.

I will rename the factory to CreateStyleColor. That matches CreateThemeColor and says where the result goes. I considered two other options. One is to keep m_n and add a well-named forwarding method. That leaves two names for one thing, and presets would drift between them. The other is to build the color inline at each call site. That would spread construction details across dozens of entries and make them harder to compare. A straight rename with every call site updated keeps one name and changes no behaviour.

The arguments stay exactly as they are, so every 0 stays 0 and every -1 stays -1. I will not touch the order of assignments relative to ApplyLineProperties or the fill setup. Several comments depend on that order, for example the fill being set after ApplyLineProperties because _spPr is passed by ref, and the fresh ShapeProperties created before a pattern fill. A rename does not move any of that. I might be tempted to give 0 and -1 named constants while I am here. I will leave that out, because I am not certain what each value means in every preset, and it would widen a change that should be mechanical.

The rename has to reach every preset class and the declaration on SchemeColor itself, or the build breaks. The compiler will find any call site I miss. What still needs a look is any use the compiler cannot catch: reflection, string lookups by method name, or generated code that emits calls to m_n. Probably none exist, but I will search for the old name across the whole solution, not just the chart folder. Any documentation or internal comments that mention m_n should change along with it.

For tests, the key point is that the output is identical. A test should build each preset's style entries and compare the _lnRef, _fillRef, _fontRef and _effectRef colors against a known expected set. Using a snapshot taken before the rename and checked after it would pin the existing values. It should cover both argument values, 0 and -1, so that a slip that swaps them during the edit cannot pass unnoticed.